The rule dialog forms use an odd, unclear `VelnefenPropped` alias for the project settings class when they read their help-topic setting. The alias makes the code harder to read. The forms should refer to the settings class directly and consistently, with no change in behavior.

Each rule form, such as FormElimOrForw, declares `using VelnefenPropped = Velnefen.Properties.Settings;` only to pass a topic setting like TopicoEOrF to its base constructor. All of these forms sit in the Velnefen namespace, so `Properties.Settings.Default` already resolves to the same class. The alias buys nothing and has an unclear name. I could instead keep an alias with a clearer name, but a qualified name that resolves naturally is simpler and matches how settings are usually referenced. That means dropping the using directive and writing `Properties.Settings.Default.TopicoXxx` at each call site.

This touches every forward and backward rule form that uses the alias. I also need to search the rest of the project for any remaining `VelnefenPropped` references, or the build breaks. One thing needs a look: if any file has another `Properties` in scope, such as a nested type or a different namespace import, the name could become ambiguous. The behavior stays identical, so a clean compile plus a quick check that each form still opens its own help topic is enough.